Right-clicking a row in this award grid does not offer the actions for the row's contact. The menu code looks up the contact cell by a column name the grid probably does not use. The contact actions should appear again for rows that have a contact.

The context-menu handler gets the row's QSO from the Tag of the cell named by the literal "QsoDetailsCol", and gets the Statistic from the row Tag. If the grid creates its contact column under another name, indexing Cells with that literal probably throws. The handler then fails before it can decide between contact and statistic actions, so the user never gets the contact entries.

I'd rather key the lookup on Resources.LastContacted than hard-code yet another string. That way the name comes from the same resource the column is probably created with, and the two can't drift apart again. Using a column index would break whenever columns are reordered. I still need to check where the column is added and filled, and confirm it really uses Resources.LastContacted. The comment now calls that cell "QSOINFORMATION", and whether that matches the resource value is something I still have to check. A row with a null QSO or an empty call must still get only the statistic action.

A test should right-click a row whose contact cell carries a tagged QSO and expect the contact entries. It should also cover a row without one and expect only the statistic option.